Several names in the RTD subscription code and the worksheet-function helpers don't say what they hold. For example, a subscription's cell reference is exposed as "Key", and some comments misdescribe behaviour. I want clearer names and accurate comments, with behaviour unchanged, so the code is easier to maintain.

RtdSubscription exposes the study's cell as Key, but it just returns Study.Ref, an ExcelReference. Calling it Key suggests a lookup string. Elsewhere, ToKey produces exactly such a string, so the name invites confusion. Renaming it to Ref matches Study.Ref and says what it is. Every caller of Key probably needs updating, and I still need to find those uses before building.

In the placeholder check, ExcelError.ExcelErrorNA is already an ExcelError, so the explicit cast is redundant. Dropping it leaves the same value passed to Equals, so the comparison doesn't change. I'm not touching the condition's logic: an error, missing or ErrorWrapper value still matches only an #N/A old placeholder, and a string must equal the old placeholder exactly. A test should confirm that both paths still swap in AddinSettings.NAPlaceholder, and that a non-matching string does not.